The bot card transport classes and some card state code wrap almost every null check in explicit casts to UnityEngine.Object, and carry other redundant casts as well. This makes simple checks such as "was the widget found" hard to read and easy to get wrong when editing. I want these checks to read as plain null comparisons, with exactly the same runtime behaviour, including how destroyed Unity objects are treated.

In BotCardTransportUseAbility.Start, every lookup result (cardItemSource, cardAbilitySource, the target entityListItem) is checked by casting both sides to UnityEngine.Object before comparing with null. These are all components, since GetComponent is called on each of them, so their static types probably already derive from UnityEngine.Object. The compiler then picks Unity's overloaded equality operator without the cast, and a destroyed widget still compares equal to null. Before dropping each cast I need to confirm the declared type really is a UnityEngine.Object subclass. For an interface or plain class, removing the cast would quietly switch to reference equality. The same cleanup applies to the sibling transports, the base BotCardTransport logging, and StateCardAutoChooseTarget, where I also drop redundant (object), (double) and up-casts. CurrentAction and CurrentActionTargetSelection need the same type check.

The target lookup sets entityListItem to null and then tests it for null straight away. The test is always true, which is odd, but I keep that structure and the search order: the bot's own side first, then the other side. This is a pure readability change. The asserts must still fire when a widget is missing. A quick check should pin down that a bot using an ability still resolves the same touch points, and that a missing or destroyed target still trips the assert.